The crystal defect generator code, including the generator, its lattice and scene helpers and the animation part, calls the maths routines through the bare name `Math`. That name is probably about to resolve to something else in the project's own namespaces, so these calls become ambiguous or bind to the wrong thing and the build breaks. I want every one of these call sites to keep compiling and keep reaching the standard library's maths routines. Numerical results must not change: boundary spacing, core snapping, circuits, void relaxation, strain fields and frame counts must all stay exactly as they are.

Throughout this generator the numerics go through bare `Math` calls. `BoundarySpacingCells` returns `Math.Max(1, (int)Math.Round(180 / (Math.PI * angleDegrees)))`, and `QuantizedBoundaryAngle` divides by that spacing. `CellsOf` doubles a clamped block size. The primary defect index is clamped with `Math.Clamp`, and the Burgers circuit half size is clamped to the range 1 to 10. When the request asks for snapping or gives no core position, line cores are snapped onto column and plane midpoints with `Math.Round`. Core atoms are picked by an `Math.Abs` distance test. Interstitial relaxation uses `Math.Max(0, radius - voidRadius)`. The circuit cost function mixes `Math.Sqrt` and `Math.Abs`. All of these rely on `Math` resolving to `System.Math` through the implicit `System` import.

The trouble is name lookup. In C#, a type or namespace named `Math` that sits in an enclosing namespace of this partial class takes precedence over the one brought in by a using directive. If such a name becomes visible, which I believe is the case here, every bare `Math.X` call stops compiling or looks in the wrong place. The same applies in the sibling files: `DefectLattice` builds its basis with `Math.Sin`, `Math.Sqrt` and `Math.Cos` and wraps coordinates with `Math.Floor`. `DefectScene` computes the displacement field with `Math.Atan2` and `Math.Log`. The other partial of `CrystalDefectGenerator` clamps frame counts to 2 to 240 and builds Shockley partials with `Math.Sqrt(3)`.

I could add a `using Math = System.Math;` alias at the top of each file, or one project-wide alias. That is less typing, but it hides the collision: a reader sees `Math` and cannot tell which one is meant without checking the usings. A global alias would also affect unrelated files that might want the other `Math`. Renaming the conflicting namespace is not my call here. So I am writing `System.Math` explicitly at every call site. It is verbose but unambiguous, it is local to each expression, and it cannot be undone by a later using change.

The fix has to be purely mechanical. I must not change any overload: `Math.Max` with int arguments stays int, and the `(int)` cast around `Math.Max(2, request.MaxAtomFrames / atoms)` keeps its long-to-int conversion. `Math.Round` keeps its default midpoint behaviour, which matters for the snapping of `xc` and `yc` and for `Snap`. The `Periodic` tolerance of 1e-4 and the neighbour tolerance of 2% of `Nearest` must be left alone. I also need to catch every occurrence, including those inside interpolated strings or lambdas such as the `Where` filters in `NeighbourVectors` and `InPlaneTranslation`. A single missed site would still break the build.

Besides this file, the other generator partial, `DefectLattice` and `DefectScene` need the same treatment. The remaining files of the feature probably do too, so I should search the whole folder for bare `Math.` rather than trust a partial list. Anything that only uses `MathF`, or constants declared elsewhere, still needs a look.

For tests, the first check is that the project compiles. After that, the existing numeric expectations should pass unchanged. For example, `BoundarySpacingCells` for a few angles, including a large angle where the `Max(1, …)` floor applies, and `QuantizedBoundaryAngle` being 180/π divided by that spacing. I would also check that snapped dislocation core positions and the frame count reduction message still match, since rounding and clamping are where an accidental overload change would show up.